This wrapper control mirrors its main control's enabled and visible state. Today, that only works when the main control is a SimpleButton. If any other control type is wrapped, toggling Enabled or Visible throws an invalid cast exception. Any control that raises these events should be supported.

The wrapper takes a mainControl. If it is an OpButton, the wrapper subscribes to ReadOnlyChanged. Otherwise it ties ReadOnly to the inverse of Enabled through EnabledChanged. In every case it ties its own Visible to the sender's Visible through VisibleChanged. Both of those handlers cast the sender to SimpleButton. That means any mainControl that is not a SimpleButton, or a subclass of it, throws InvalidCastException the first time its Enabled or Visible changes. This happens even though the handlers only read Enabled and Visible, and both of those properties exist on Control.

I'll change those two casts to Control. I'm not adding a type check or an "as" with a null guard, because the events are always raised by a Control, so the cast can't fail. The OpButton branch stays as it is. A test should wrap a plain non-SimpleButton control, flip its Enabled and Visible, and assert that the wrapper's ReadOnly and Visible follow without throwing.